The Labor Rate Calculator's direct account drop-down comes up empty even when the chart of accounts has accounts marked as direct labor, salary or indirect labor. Users then get the no-labor-account alert and cannot work out a burdened rate. The drop-down should list every account carrying any one of those categories, with direct labor accounts first.

LoadLaborAccounts fills cmbDirectAccount from a single FindAllFlag call, passing DirectLabor, Salary and IndirectLabor OR'd into one mask. The retry branch, which runs when the combo is still empty, repeats the same call. FindAllFlag probably matches accounts that carry the whole mask rather than any bit of it. An account flagged only DirectLabor or only IndirectLabor then fails the test, so the combo stays empty, and the retry path can never recover. I could make FindAllFlag match on any bit instead, but other callers probably rely on its current meaning and I'd need to check each one. It is safer to leave it alone here and ask for each flag on its own, joining the results with Union. Union also drops an account that carries more than one of the flags, provided the account objects compare equal, which is worth a quick check. Its order is direct labor, then salary, then indirect. That keeps a direct labor account at the top of the list, which matters if the first item becomes the default choice.

Both the initial load and the retry branch need the same fix. A test should set up a model with a direct labor account and an indirect labor account and open the calculator. It should check that the combo lists exactly those two accounts in that order and that the direct labor account is selected. A second test should cover the alert shown when no labor account exists, and then the retry when the drop-down opens.